When saving the customer's answer throws an exception, "Save and Continue" logs the error but still runs the recalculation and moves on to the forms view, as though the save worked. It should stop on the current screen whenever the answer was not saved.

The click handler calls VerifyAndSaveCustomerInfo and then proceeds only if blnErrFlag is false. Inside that method, blnErrFlag is set by ValidateInputs. The save itself sits in a try/catch whose catch only calls BraneNo.JALVOTIXStoreException with the region name, control name and exception message. So a save that throws leaves the flag false, and the handler carries on to recalculate and switch to the forms view over data that was never stored. The simplest fix is to set blnErrFlag to true in that catch. Then the existing check in the handler covers both validation failures and save failures, and no new state is needed.

The comment in the handler has to change to say the flag also reflects a failed save. The code after the try/catch still runs either way, as its comment says. A test should force the save to throw and check that the view does not change and no recalculation happens.